Reading a program from the PLC through the Monitor's "Чтение" button and saving it to a file does not always give back the image that was loaded. It goes wrong when the two checksum bytes after the program happen to look like a real instruction, such as a timer or counter. The saved file should match the PLC image byte for byte, including the checksum and the stored name, whatever the checksum's value.

The opcode walk in the read path loops over `bblock` up to `prglength`. It steps by `op.OpLength[cop]` and only stops early when `Opcodes.COP` returns a negative code. It has no notion of where the program really ends. If the checksum bytes after the last instruction decode to a valid opcode, the walk probably carries on into them and treats them as an instruction. That then changes or misplaces what gets written, so the saved file no longer matches the PLC image. A checksum that happens not to decode hides the problem, which is why it shows up only sometimes.

The fix belongs in that loop. Before decoding the byte at `i`, I check `CheckEOF(bblock, i)` and return if it reports the end of the program. That ties the stop to the end of the program rather than to whether the next bytes happen to be a bad opcode. I could try to shorten `prglength` before the loop instead, but every caller would then need the program end worked out beforehand. The test builds an image with Stop1 and Start1 contacts driving a motor that in turn drives a timer, a checksum of 0x68 0x04 at 0x12, and the name "Пуск" from 0x14. It writes the image to the simulator and reads it back to a file. It then checks the first 0x14 + 384 bytes, so both the checksum and the name are covered.